In the edit panel's completion handler, the packet handed to the Completed step is named `packet2`. The name says nothing about its role and suggests an earlier packet it pairs with. Rename it so readers can see it carries the image and sizes for the completion step. Behaviour stays unchanged.

The method builds a `DataPacketBase` holding only `_image`, `_imageSize` as `stampSize` and `_displayedSize` as `displaySize`. It deliberately leaves out the alpha channel, as the comment above it says. That object is passed later to `OnEditPanelChanged` with `EditPanelType.Completed`. The name `packet2` hides this purpose, and the numeric suffix is unclear. It probably refers to some other packet elsewhere in the method, which I should check before picking a name that could collide. I'm choosing `completedPacket` because it matches the `EditPanelType.Completed` value it is sent with.

This is a pure local rename. The only places to update are the four assignment lines and the single use in the `OnEditPanelChanged` call inside the double-click guard branch. Nothing outside the method can see the local, so no other files need to change. No new test is needed. Existing behaviour should stay identical, and compiling the project confirms no leftover reference to `packet2` remains.